Exported videos have slightly uneven frame timing. At frame rates that don't divide a second into whole milliseconds, such as 12 fps, each frame's start time is snapped to a millisecond. Frames therefore land up to half a millisecond off their true positions, and the computed total duration is off too. I want each frame's timestamp, and the video's overall length, to be as exact as a TimeSpan tick allows, so playback stays evenly paced.

The export builds its frame schedule with TimeSpan.FromSeconds. It does this for each preamble frame (i / preamble.Fps), for each project frame after the preamble (i / baseRate), and for the preamble and total durations. On the runtime this app uses, FromSeconds probably rounds its argument to whole milliseconds. At 12.5 fps that costs nothing, because 80 ms is exact. At 12 fps, though, one frame is 83.333… ms, so each start time is snapped to a millisecond and the steps between frames come out uneven. Those rounded values then go to the muxer as sample times.

I'll compute every time in ticks: index × TicksPerSecond ÷ fps, rounded to the nearest tick and passed to TimeSpan.FromTicks. I'll put this in one small static helper so the per-frame times and both durations use the same rule. That keeps the last frame and the end of the video consistent. Index 0 still gives zero, and the multiplication is done in long, so large indices won't overflow an int. A test should check that the preamble frames sit exactly 80000 µs apart. It should also check that the project frames at 12 fps start at 4000000, 4083333 and 4166666 µs, showing that sub-millisecond precision survives.